When the terminal sends back a date-time reply that isn't blank but is in the wrong format, the background thread runs into an unhandled parse failure. The user gets nothing useful. Any reply that isn't a valid yyyyMMddHHmmss value should produce the existing "invalid date time" alert, the same as a blank reply does.

Right now the thread reads `GetVariable("dateTime")` and rejects the value only when it is null or whitespace. The comment there already says that ParseExact throws on anything that isn't exactly 14 digits in yyyyMMddHHmmss order. So a short, padded or garbled reply gets past the guard and probably throws inside a thread that has no handler. That can take the process down instead of showing the alert.

I'm widening the guard with `DateTime.TryParseExact`, using the same format string, `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, and discarding the result. That makes the check match exactly what ParseExact will accept later. I could wrap the later parse in try/catch instead, but then the validation logic would be split across two places. The file needs `System.Globalization` in scope, so I should confirm that using is present. Tests should cover a blank reply, a reply of the wrong length, a non-digit reply and an out-of-range value such as month 13. All of these should raise the alert, and a valid 14-digit value should go on as it does now.